The popup and chooser code across the game scripts is cluttered with casts that add nothing. Calls that clone a prefab or template wrap the result in an explicit cast or an `as` conversion to the type the field already has. Several score calculations also cast an integer to float a second time when one cast already forces float division. This noise makes the code harder to read and probably draws redundant-cast warnings. The wanted outcome is the same runtime behaviour, with every popup, confirmation and chooser still appearing, and with those redundant conversions gone.

In this class, five places create UI from a template. One shows a simple text popup after a delay, and `DisplayConfirmation` shows the eliminated popup. `ConfirmKill` and its delayed coroutine variant each create a `DecisionConfirmation`, and the kill chooser creates a `PlayerChooser`. Each one calls `Instantiate` and then casts the result, for example `(SimpleTextPopup) Instantiate(simpleTextTemplate)`. The templates are probably declared with those component types. If so, Unity's generic `Instantiate<T>` overload is chosen and already returns that type, so the cast is a no-op. The same pattern appears in the mini-game popup helpers, in `AlienInvite`, `TaskIndicator` and `StackColorGame`'s pad spawning, and in one `SticksGame` `Instantiate` call that already gets a `GameObject` from a typed prefab. The score percentages there cast both operands to float, for example `(float)currentMoves / (float)targetMoves`, when casting the numerator alone already gives float division.

I'm dropping the casts rather than switching to `as` everywhere or adding explicit generic arguments. The typed fields already pick the generic overload, so the bare call reads cleanest. Removing them also lets the compiler check the type. An `as` conversion would quietly yield null on a mismatch, and a hard cast would only fail at runtime. If any template field turns out to be typed more loosely, for example as `Object`, the build will fail at that spot. That case needs a look instead of putting the cast back blindly. The score expressions keep their order of operations. The `SticksGame` `currentMoves-1` form stays float because the cast binds before the subtraction.

Verification is mostly a clean compile. Beyond that, I want to confirm that each popup still reaches `DisplayPopup` with a valid transform, and that confirm and cancel listeners still fire. I also want the score percentages to stay unchanged, for example 2 of 4 still gives 50.